The HttpContext helper extensions in the game server use vague names. SetPlayer and SetUser both call their entity parameter "u", and GetClaim stores a collection of claims in a singular "userClaim". This makes the code harder to read and review. Rename these so each name says what it holds, with no change in behaviour.

SetPlayer and SetUser each take a single-letter "u" parameter. In SetPlayer that is a Player, not a user, which is misleading. Both store the value in ctx.Items under their own key and write the claims under the shared KEY_CLAIMS. GetClaim casts the stored claims to a ClaimsPrincipal named user and calls FindAll with the claim type. That returns an enumerable, yet the local is called userClaim. The code then null-checks it and takes SingleOrDefault()?.Value. I want the parameters to be player and user, and the local to be userClaims, so the types and plurality are obvious to a reader.

This is a pure rename, so the logic stays the same. That includes the null check on the FindAll result and the SingleOrDefault call, which throws if there are duplicate claims of one type. C# callers that pass the argument by name would break, but this is probably rare for extension methods. I still need to check for named arguments like "u:" across the project. There are no new behaviours, so existing tests are enough; no new test is needed beyond a successful build.